The render queue updater receives the culled sprite list as read-only, even though that list is only a scratch buffer the culler refills on every call. This blocks the updater from reordering or otherwise working on the culled sprites in place; it has to copy them first. The culled sprites should be handed over as a writable view, with rendering output unchanged.

Right now `SpriteCuller.Cull` returns a `ReadOnlySpan<SpriteComponent>` into its pooled array, valid only until the next `Cull` or `Dispose`. Both render paths in `PewPew` store it as a read-only span and pass it to `RenderQueueUpdater.UpdateQueues`, which forwards it to `PopulateQueueSprites`. That method rents `int` indices and `ulong` ids arrays sized to `sprites.Length` just to get a working order. Because the buffer is already transient scratch owned by the culler, making it writable costs nothing. Copying it into yet another pooled array would only add more rentals, so I'd rather widen the type to `Span<SpriteComponent>` across `Cull`, both locals in `PewPew`, `UpdateQueues` and `PopulateQueueSprites`.

There is one subtlety. `UpdateQueues` calls `PopulateQueueSprites` once per queue on the same span. Any in-place reordering done for one queue is then visible to the next. Each queue's result must therefore not depend on the incoming order. The span's lifetime rules don't change, and nothing outside the frame should hold onto it. A test should check that queue contents and the depth sprite list stay the same as before, both with several queue targets and with an empty cull result.